Exporting items to a file that already exists and is larger than the new output leaves a corrupted file, because the old file's trailing bytes remain after the new content. Also, when the target file can't be opened, the wait dialog stays on screen behind the error message. Exports should replace the file cleanly and close the wait indicator on failure.

Both export paths open the target with File.OpenWrite(filePath). That opens an existing file without truncating it, so writing a shorter workbook over a longer one leaves stale bytes at the end. Spreadsheet readers will probably reject or misread that file. Opening with FileMode.Create and FileAccess.Write truncates an existing file, or creates it if missing, and keeps write-only access. I prefer this over calling SetLength(0) after OpenWrite because the open stays a single call inside the existing try block. A locked or unwritable path still throws there and is still reported before any rows are read, as the comment describes. The second export path has the same flaw, so it gets the same fix.

In the catch block, the error is logged and Msg.Info is marshalled to the UI thread through CUtility.InvokeUIMethod, but the wait dialog is never hidden. I call WaitDialog.HideWaitDialog() inside that same UI callback, before the message, so the dialog closes on the UI thread and does not sit over the message box. I still need to check that hiding an already-hidden dialog is harmless. A test should export over a larger existing file and confirm the result has exactly the new length and opens cleanly. It should also hold the file locked and confirm the wait dialog closes before the error appears.